The daily big-box reward popup has two bugs. Clicking Claim twice before the popup closes grants the coins twice. When the character reward is the first character (id 0), the weapon panel is shown instead of that character. Each claim should pay out once, and character 0 should display correctly.

The claim handler adds rewardCoinCount to CurrentProfile.CoinCount and plays effects. The popup is then destroyed a second later, so the button stays clickable for that second, and every extra click adds the coins again. The simplest fix is to set cliamButton.enabled = false before granting the coins, so the first click is the only one that counts. Guarding with a bool field would also work, but turning the button off directly expresses the intent and needs no extra state. I still need to check that the unlock logic elsewhere can't run twice.

In the display code, the comment says an unset id is -1. The test rewardPlayerId > 0 therefore wrongly treats id 0 as unset and falls into the weapon branch. It should be >= 0, which still rejects -1. Tests should click claim twice and expect the coins to be granted once (800). They should also lock only character 0 for reward and expect the coin and player panels to show, without the gun panel.